The test suite has no check for job 8, where a stored test result of a device is opened again by its test date in the "Messwerte" view. If saving or looking up a result by date breaks, the customer database silently loses its history of measurements. Nothing would notice. I want an automated test that builds a fresh customer database with one customer and one device, stores one result with a known test date and order number, and reads that result back by the same date. The order number and the test date that come back must match what was stored.

Jobs 9 and the ones around it already have tests in this class. Each one makes a DatenBank without its splash-screen constructor through OhneSplash and starts from a fresh database made with NeueDatenbank. Job 8, reading an old result back by its test date, has no test. The path I want to cover is DBSetZalsazoErgebnisse followed by DBGetZalsazoErgebnisse with a DateTime. The risk sits in the date. If the stored form of pr_datum drops the time part or rounds it, the lookup by exact date finds nothing, or finds a different row.

I write the test the way the program uses it. First comes a customer through DBAddNewKundeDB. Its Kunden_Index is read back by name with DBGetKundenRowsByName, not assumed, because the index is assigned by the database. Then comes a device through DBAddNewGeraetDB, starting from MainForm.myDaten.GetGeraeteDat so that every field has a sane default. I set ident_nr, the interval, an empty sicht_pr_pruef array and pr_datum set to MYNULLDATE, because the device itself has no test yet. The result is a ZalsazoDat from GetZalsazoDat with a date that carries hours and minutes, 10:30 on a day in December 2026, plus a test-sequence name and the order number "A-42".

The assertions pin down the four calls succeeding in order: adding the customer, adding the device, storing the result and reading it back. They also pin down that the order number comes back unchanged and that pr_datum compares equal to the original DateTime, time part included. Equality on the full DateTime is on purpose, since the lookup key is that date. I keep the test to a single result. Telling apart several results of the same device is a separate concern and would need its own test.